The LSPreMessage constructor and DoTerminateComponent call Module1 helpers with cryptic two-letter names (xs, xt). Readers can't tell what these calls do to the owner's lifetime. The wanted outcome is names that state the intent, so reference handling on the owner can be reviewed and maintained.

Today LSPreMessage stores a TLSOwner pointer and, when it is non-null, passes it to Module1.xs in the constructor. DoTerminateComponent passes it to Module1.xt, again only when non-null, and then nulls the field. The pairing strongly suggests xs takes a reference on the owner and xt gives it back, though the names say nothing. I'll rename them to AddOwnerReference and ReleaseOwnerReference and keep the null guards and the reset to null exactly as they are. That way a second terminate still does nothing.

This is part of a wider cleanup in the project: TfrmDoSetup gets Wait and RunSetup in place of zb and yi, and m_hwndDialog becomes hWndParent. The trivial copy helpers are replaced by plain struct assignment. The Module1 declarations, and every other caller of xs and xt, probably need the same rename so the build stays consistent. I'll search for them. Behaviour shouldn't change, so the key check is that construction and termination still add and release the reference exactly once each.